The trackpad grid view's drawing code is hard to follow and easy to misread. The nested loops that build the cells use `x` and `y` for what are really the row and column indices, so the SwitchXY branches, the tooltip texts and the dictionary keys all read backwards. There are also needless delegate casts, a convoluted way of counting custom streaming bit indices, and a variable called an "iterator" that is really a selected-option index. Please tidy this up so the code says what it means, without changing how the grid is drawn, labelled or keyed.

DrawGrid marshals itself onto the dispatcher with a synchronous `Dispatcher.Invoke` and rebuilds the trackpad grid. The outer loop runs to `AmountOfRows` and the inner loop to `AmountOfColumns`, but the loop variables are named `x` and `y`. That naming suggests screen coordinates, yet `x` is the row index and `y` the column index. Under SwitchXY the code puts `y` into `Grid.RowProperty`, and the dictionary key comment has to explain that "y comes first". A reader has to translate every use in their head. Renaming them `row` and `col` makes the cell placement, the tooltip text and the `trackpadDict` keys self-describing. I rewrite the key comment to say the grid row is `col` under SwitchXY.

The rename is purely mechanical. Every occurrence of `x` becomes `row` and every `y` becomes `col`. That covers the `RxTxMapping[AmountOfColumns + row]` and `RxTxMapping[col]` lookups in both tooltip branches, so the indices and strings produced are exactly as before. I am deliberately not rethinking the SwitchXY tooltip labelling here. This is a readability pass, and any behavioural question there belongs in a separate change where it can be judged on its own.

The casts are noise. `Subscribe((Action)DrawGrid)` can take the method group directly, because the non-generic `PubSubEvent` subscribes an `Action`. `Dispatcher.Invoke((System.Action)(() => {...}))` can take the lambda directly, because a statement lambda returning nothing binds to the `Invoke(Action)` overload. That overload is still synchronous, so the publisher still waits for the rebuild, as the comment promises. I should confirm the project targets a framework version where `Dispatcher.Invoke(Action)` exists. It probably does, but if not the lambda would not compile and the error would be immediate rather than silent. I also need to check whether DrawGrid has other overloads that could make the method group ambiguous.

The custom streaming loop bound is `Split(';')?.ToList()?.Count`. `string.Split` never returns null, so the null-conditionals do nothing. The list allocation exists only to get a count, and the comparison is quietly against an `int?`. Using `.Length` on the array gives the same number with no lifted comparison. A null entry in `CustomStreamingOptionBitIndices` would throw at `.Split` either way, so that behaviour does not change.

In the streaming option handler, `CustomStreamingIterator` holds `CustomStreamingOptionsEnabled.IndexOf(true)`. It is the index of the checked custom option, and it is later written as `"custom_" + index`. Calling it an iterator is misleading next to the real `for` loops nearby, so I rename it `CustomStreamingOptionIndex`. If nothing is checked, `IndexOf` still yields -1, exactly as now.

No other files should need touching, since all renamed identifiers are local. A test should pin down that, for a small grid with SwitchXY both off and on, each border lands in the same Grid row and column as before. It should also check that the `trackpadDict` keys stay "gridRow-gridColumn" and that the tooltip strings are byte-for-byte identical, with and without an `RxTxMapping`. For custom streaming, it should confirm that each cell gets one TextBlock per semicolon-separated bit index, and that `StreamingOption` is still written as `custom_<index>` for the checked option. Finally, a publish from a background thread should still block until the grid is rebuilt and the timer started.